When a teacher award's first reward is an item, the reward panel looks up the item through the substitution table but draws the icon from the raw target_value. So a substituted item shows the wrong picture. The icon should match the item actually awarded.

In TeacherAndStudent, when targettype equals TARGET_TYPE_ITEM, the code runs target through SubstituteItemDataManager.Substitute(target, true) and uses the resulting itemid to fetch ItemData. The image step still passes award.m_TeacherAwardItemList[0].target_value to GameCommonManager.SetItemImage. The comment above even states this gap. Whenever an item has a substitute, the data and the picture describe two different items. I will pass itemid to SetItemImage and update the comment to say the image uses the same substituted id. That seems better than adding a second Substitute call at the image site, because the id is already in hand and one value cannot drift from the other.

DiscipleWanted draws the same reward panel and has the same mismatch. It needs the same fix there, using its id. A test should cover an item with a substitution entry and check that the icon matches the substituted id. It should also cover an item with no substitution, where the icon is probably unchanged.